When stock is moved from one depot to another after it has been bought, the transfer does not record the goods at their average purchase cost. For example, buying 10 screws at 1,000 and 10 at 2,000 gives an average of 1,500, but moving 4 of them is not saved at 1,500 each (6,000 in total). As a result, the stock value in the management report ("ارزش انبار") no longer matches the stock figure in the capital report ("موجودی کالا").

Transfers should carry stock at its average cost, so that the two reports agree and moving goods between depots never changes what the inventory is worth.

When a depot-to-depot document is saved, the transfer form works out each line's price from `dv`, which is probably the product's stock-card view for the source depot. It takes the last row of that view and reads its `outPrice` column. That value is used twice: it becomes `AnbarToAnbar_uniqPrice`, and multiplied by the quantity's `Tag` it becomes `cntnt`, which is written to `AnbarToAnbar_totalPrice`. `outPrice` is probably the price of an outgoing movement, not the running average cost. So after a purchase, a transfer is most likely stored at a figure that is not the weighted average of what was paid.

The management report probably values stock from the transfer records, while the capital report probably values it from purchases. If so, the two reports drift apart as soon as a transfer is saved. Both reports still need a look to confirm where each one reads its figures. Either way, the record itself is wrong, and fixing the stored price is the right place to start.

The same last row of `dv` already carries an `averagePrice` column, so I read that one instead of `outPrice`. I considered recomputing the average inside the form from the purchase lines. That would duplicate logic the stock view already owns, and the two copies could disagree about which movements to include. Reading `averagePrice` keeps the form's structure the same, including the `try`/`catch` around the multiplication that falls back when the value cannot be read.

The lookup is repeated in several save paths of the form, probably one for a new document and others for editing. Each of them computes `cntnt` and, in its `else` branch, sets `uniqPrice` from the same row. Every one of those places has to switch to `averagePrice`. If any is missed, a transfer saved through that path would still record the old price. The branches that set `uniqPrice` some other way are left alone.

The test should work from a fixed dataset. Two purchase lines for product 17 go into depot 21: 10 at 1,000 and 10 at 2,000. The test then opens the transfer form from `buttonItem105`, dated 1405/03/01, and moves 4 units from depot code 1 to depot code 2. It should check:
- The messages are exactly the maximum-quantity notice showing 20, followed by the save confirmation for document 1.
- The single `anbarToAnbar` row holds a `uniqPrice` of 1500 and a `totalPrice` of 6000.
- The management report, run over the whole year, shows "30,000" for "ارزش انبار". That figure is computed on a background thread, so the test has to poll the text box while pumping events, with a bounded wait.
- The capital report's "موجودی کالا" row carries 30000 in the `Tag` of its `bedehkar` cell.
- No other dialog appears along the way.